The printing code for the slab report uses names for its string formats and fonts that say nothing about what they do. The moment diagram's labels are drawn with formats called only `format` and `format2`, and the other print pages have similar names. To learn whether text is centred or right-aligned, a reader has to go and find where the format was set up. I want these locals renamed so each one states its alignment or style. The drawn output must not change, so later layout fixes can be made with confidence.

In this method the drawing setup creates two StringFormat objects. `format` gets its Alignment set to StringAlignment.Center, and `format2` gets StringAlignment.Far. Further down, the seven y-axis labels of the moment diagram are drawn with `format2`. They start at Mmax, step down by (Mmax + Mmin)/6 per gridline, and end at -Mmin, each placed at moment.Left - 10 and shifted up 6 px. The title "MOMENT DIAGRAM (...)" is drawn with `format`, centred below the plot. Nothing about the names says which is which. A reader who sees `format2` at moment.Left - 10 has to scroll back to learn that Far alignment is what makes the numbers end against the axis.

The fix is to name each format after its alignment. I will use `centerFormat` and `farFormat`. The same renaming is going on across the other print services, where StringFormat objects become `centerFormat`, `farFormat` and `fitBlackBoxFormat` and fonts get names such as `regularFont` and `boldFont`. Using the same vocabulary here means the Center and Far formats read the same way in every printing file.

I also considered deeper cleanups the code seems to invite. One is a shared static set of formats. Another is folding the five nearly identical label calls into a loop over k from 1 to 5, with 20k px offsets. A third is making the stray arithmetic clearer, such as the "- 45 + 35" in the title's x position. All of these change structure or risk shifting pixels. This pass is meant to be a pure rename with identical output, so I am leaving them alone. The loop in particular could come later, once the names are clear.

Edge cases are few because only identifiers change. I must catch every use. In this method that means the top label, the five intermediate labels, the bottom label at -Mmin, and the title. If any use elsewhere in the method is missed, the build fails rather than the output changing silently, so the compiler is my check. The two formats are not disposed alongside the graphics object today, and I am not changing that here. The fonts and brushes in this block, `txtFont`, `titleFont`, `blueBrush`, `greenBrush` and `whiteBrush`, already have clear names, so they stay as they are.

Outside this method, I still need to check whether other methods in this file declare their own `format`/`format2` pairs. If they do, they should be renamed the same way for consistency. The sibling print files are being handled together with this one. I should also search for any comments in this file that mention the old names.

For testing, the thing to lock in is the output. Rendering the moment-diagram bitmap for a fixed model at a fixed currentDPI before and after the rename should give a pixel-identical image. That covers the right-aligned axis numbers and the centred title. A snapshot comparison of the printed page, if the project has one, serves the same purpose.